The arbitrary-control experiment model keeps two copies of the control file after loading it: the parsed steps in ArbList and the raw text lines in a separate public list that the copy constructor duplicates. The raw copy is redundant state that has to be kept in step with the parsed steps. The model should hold only the parsed steps, and loading, copying and the impedance/unknown-code checks should behave as they do today.

Today LoadArbList reads the file with File.ReadAllLines, converts the array to a list, and stores it in ArbLines. It also builds ArbList from the non-blank lines, with one ArbItem per line. The copy constructor clones both lists. The raw lines only exist for a file viewer, which probably either reads the file itself or can work from ArbList. I would rather drop the property than keep two views of the same file that can drift apart, for example when a copy is edited. Before removing it I still need to search the project for any reader of ArbLines, such as a viewer binding or a view model, and repoint or remove that reader.

Once ArbLines is gone, there is no reason to call ToList, so lines can stay a string[] from ReadAllLines. The Where/Select pipeline works on the array unchanged. The rest of the method keeps its current behaviour: the exception filter returns false on IO, access, argument or not-supported errors; blank lines are skipped; aUsesImpedance is set when any step is MeasureZ or LockZ; and the method fails when a comment starts with "Unknown Control". A test should pin down these points: a file mixing blank lines, an impedance step and an unknown code yields the right ArbList count, the right aUsesImpedance and a false return; a missing file returns false; and the copy constructor gives an independent ArbList with the same items.